Closing the TCP JSON client currently kills its worker thread abruptly. Aborting threads is unsupported on some runtimes and can tear a thread down mid-operation. Closing should instead let the worker leave on its own, and late receive callbacks on a closed socket should be ignored rather than acting on it.

Right now the close path in TcpJsonClient calls thread.Abort() whenever a thread exists. The worker loop already checks tcpClient.m_needExit on each pass, so it could stop on its own. Abort is unsupported on newer .NET runtimes and is risky anyway. I'd rather drop the reference by setting thread to null, and have the loop also break when tcpClient.thread is no longer Thread.CurrentThread. That way a worker orphaned by close, or replaced by a fresh connect, exits on its next pass, even when m_needExit gets reset for the new connection.

There is a second race. An async receive still pending at close can fire OnRecievedData after the socket is gone and call EndReceive on it. Returning early when IsClose() is true covers that. A test should connect, close, reconnect and log in again, and confirm no stale thread or callback interferes.